When a layout's operations are copied into process analysis, each new input and output product gets only its part name. The link back to the source connection's part identity is lost. Created products should keep the part id of the input or output they come from, so they stay tied to the original part.

Right now, for every input and output connection of the source operation, I call ResourceInstance.CreateProcessProduct with the operation's database ObjectId and the part name from InputConnectionPartNames or OutputConnectionPartNames. The parallel InputConnectionPartIds and OutputConnectionPartIds are never used. Because a new product is made per input even when names repeat, two same-named products can't be told apart by anything but their ObjectIds. The product creation that ProductInstance offers takes a parent product id and a part id too. So I switch to that overload, passing ObjectId<ProcessProduct>.Null as the parent and the part id at index i. Then I wrap the result in ObjectId<ProcessProduct> so the colour-setting code after it keeps working unchanged.

This relies on the part-id arrays being indexed the same way as the name arrays, which is worth checking. Helper moves elsewhere, such as GetNullableBasePoint now being called through ResourceInstance and the text-height helper becoming an extension, go along with this. A test should create an operation with two same-named inputs that have different part ids. It should then assert that each product carries its own part id and that outputs work the same way.